The enum that names the settings scopes (RADIUS, AuthApi, Core, OWA) is called ComponentType. That name suggests it describes components in general, when what it really keys is which scope a stored setting belongs to. It should be renamed so that its purpose is clear at every call site, including the in-memory stubbed settings store.

In its constructor, the stubbed settings store seeds the RADIUS server list and the AuthApi consumers and enabled flag. It picks the scope string for each with StringEnums.GetStringValue on a ComponentType member. The settings classes do the same: the RADIUS server settings, AuthApiSettings, CoreSettings and OwaSettings. So does the generic helper, whose Set method takes the enum as a parameter and whose GetComponents lists every enum member's string value. Once the enum is renamed to SettingsScope, each of these references must follow, or the build breaks. I am changing only the enum's name. The member names and their string values stay as they are, so the persisted component keys, such as the stubbed "Servers", "api_consumers" and "api_enabled" settings, still resolve to the same scopes.

I prefer a straight rename over adding an alias or a second enum, because that would leave two names for one concept. Other places probably use ComponentType too and still need a look. A test should pin that GetComponents returns the same strings, in the same enum order, as it did before the rename, and that the stubbed store still answers the seeded RADIUS and AuthApi settings.